When I pick a video norm such as PAL and also set an audio volume, the converted file gets the volume change but loses the norm's tempo adjustment, so the sound no longer matches the retimed video. Both audio adjustments should apply together.

Right now, when comboBoxAudioVolume has an index above 0, the code appends " -af " followed by volume=<item> to sCommand. Earlier in the same command the norm setting probably already adds its own -af carrying an atempo filter. ffmpeg keeps only the last -af for a stream, so the volume filter silently replaces atempo. I could move the volume handling ahead of the norm code, but that would still leave two -af options. Instead I look for " atempo=" in sCommand. If it is there, I insert ",volume=…" at the next space after it, which extends that filter chain. If it is not there, I fall back to appending a fresh -af.

This depends on the atempo value ending at a space. If atempo were the last token with nothing after it, IndexOf would return -1 and Insert would throw. I still need to check how the norm code finishes its argument. The test should set PAL together with volume 2.0. It should then check two things: that the audio duration is shortened to about 12 seconds, and that volumedetect reports a raised peak, around -14 dB.